Opening a project again, or opening a different one, leaves the earlier file watching running. Changes then get reported twice, or for a project that is no longer open. Separately, creating a folder inside a project is wrongly reported as a deletion. Each change should be reported once, for the open project only, and a folder should never count as deleted just because it exists.

Right now `WatchForChanges` creates a `FileSystemWatcher` for each project context and keeps only the Rx subscription in `disposables`. Nothing tears that down when `OpenAsync` runs again or when `WatchForChanges` is called a second time, so the old watchers stay alive. The watcher itself is never added to `disposables` either. My fix is to call `StopWatchingForChanges` at the start of both `OpenAsync` and `WatchForChanges`, and to register each watcher in `disposables` next to its subscription. I still need to check that `StopWatchingForChanges` disposes everything in `disposables` and clears the list, so calling it twice is harmless. Stopping in both places covers opening a new project and also a direct re-watch.

The deletion check treats any path where `File.Exists` is false as deleted. A newly created directory fails that test, so it gets reported in `didDeleteFilePaths`. I'll also require `!Directory.Exists(path)`. Tests should pin three things. Reopening a project reports a file change exactly once. After another project is opened, nothing is reported for the old one. Deleting a file reports only that file, even when its folder was created moments earlier.